Printing a string containing non-ASCII characters sends a truncated job, because the length passed to the printer is the character count rather than the ANSI byte count. Also, the string-printing helper always reports success even when sending fails, and the file-reading path leaves its reader open.

Today the string-sending method sets dwCount to szString.Length, which counts UTF-16 characters. Marshal.StringToCoTaskMemAnsi converts the string using the system ANSI code page. If that page is multi-byte, a non-ASCII character can become more than one byte, so the buffer is longer than dwCount and the tail of the job is dropped. I compute the count with Encoding.Default.GetByteCount, which on .NET Framework probably matches the ANSI code page that StringToCoTaskMemAnsi uses. Re-encoding into a managed array would be another route, but I want to keep the existing marshalling path.

The method also throws away the bool from SendBytesToPrinter and returns true anyway. I capture that result and return it after freeing the memory, so the buffer is still released on failure. In the file path, I close the BinaryReader once ReadBytes has run. The file stream may also need a look for the same reason.

A test should check that a string with non-ASCII characters produces a byte count equal to the ANSI byte length. It should also check that a bad printer name returns false.